When battle music plays, the player reports the file and volume but never says which stage the music belongs to, so the stage column of the output stays blank. The stage's name should be reported during a battle, and be empty for title or character-select music.

Play returns early when sceneCode is above 2. Otherwise it picks an entry from musicList. For a battle it converts the stage number with SoundData.ConvertMusicTypeToStageCode and switches on that entry's rule. The stage field behind playStage is probably declared already but is never assigned, so callers always get an empty string. I clear _playStage right after the early return. That way scenes without entries keep the previous value, the same as they already keep the path and volume. Title and character select then report nothing.

I set the name as soon as stageCode is known, before the rule switch. The name is then reported even when the rule is neither Single nor Random and the path stays empty. Casting stageCode back to SoundData.MusicType and calling ToString gives the enum's own name, such as 魔法の森, so no separate name table is needed. The existing output test has to expect that name on the stage line. A new test should check that a title entry with the Single rule leaves playStage empty.